When help is requested while no control on the form has focus, the help handlers throw a NullReferenceException instead of quietly doing nothing. That happens from the help request and from the JALVOTIXHelp context menu. Help with nothing focused should just show nothing. The same pattern needs fixing wherever it appears.

Both help handlers here start by testing ActiveControl.Tag and ActiveControl.Parent.Tag. One is the earlier handler near the top, and the other is JALVOTIXHelp_ContextMenu. ActiveControl can be null when nothing on the form or control has focus, so the very first member access throws before any tag lookup happens. The comment already says an empty tag shows nothing. The natural fix is to make "no active control" fall into that same branch. I'll guard the existing condition with ActiveControl != null and wrap the original two tag checks in parentheses. Short-circuit evaluation then skips the tag checks entirely, strTag stays empty, and the rest of the body runs unchanged. I prefer this over an early return because it keeps each handler's structure the same. It also lets one identical edit apply across the many other forms and user controls that copy this pattern.

This guard does not cover ActiveControl.Parent being null, or the tag reads inside the branch. I'm leaving those alone deliberately and will only note them. A test should invoke both handlers on a form with no focused control and assert that no exception is thrown and no help is shown. It should also confirm that a focused, tagged control still produces the same tag.